When a LAS log is built without an index channel, asking it for values by main index values fails instead of answering. The index list is empty, and the lookup reads its first entry regardless. A log with no index has no frames to match, so the call should return null, the same "nothing found" answer callers already handle for an unmatched range.

The constructor builds m_IndexChannels as a new list and adds the given indexChannel only when it is not null, so the list holds zero or one entries. Inside GetValuesByMainIndexValues, isIncreasingValue already checks Indexes.Count before reading Indexes[0]. The two frame-position lookups do not. They cast Indexes[0] to ChannelInfo and call GetIndexValuePositionInBuffer directly, so an indexless log fails on the empty list, which is what the constructor comment warns about. I want that case to fall into the existing rule: any unmatched end, or a start after the end, returns null rather than a partial range.

The smallest fix guards each frame lookup with the same Indexes.Count > 0 test and uses -1 when there is no index. I'm assuming -1 is what the later check treats as "not matched"; I still need to confirm it returns null for it. If it does, the rest of the method needs no special early return. The isTopIndexExactMatch and isBottomIndexExactMatch out values must still be definitely assigned on the -1 path, so I need to look at where they are declared. The constructor comment should then say the method returns null. A test should build the log with a null index channel and assert that GetValuesByMainIndexValues returns null for any range, without throwing.